The outline tree settings class reaches into the grid model through members named bb_, bh, vk, uy, bk_, bn_, vd, va, bc_ and c, and through row flags named i and j. Nobody can tell from the code what any of these are. That makes tree behaviour such as collapsing to a level, choosing node icons and suspending repaints hard to review or change safely. I want the tree code to talk to the grid model through names that say what each member means. Every tree behaviour should stay exactly as it is today.

The tree settings class works on its owning grid model all the time. It replaces the tree with a fresh one on reset. It raises change notifications around collapse and repaint, and it reads and writes the collapsed and expanded glyphs. It walks the row collection, checks the subtotal position to decide whether nodes sit above or below their data, and raises the model's counter that blocks per-row work during bulk loops. The code works, but each of these goes through a member with a meaningless name. The comments already have to explain what bk_ or RowFlags.j stands for, which shows the names are the problem.

The model class is being rewritten with descriptive members, so this class has to follow. The mapping is direct: bb_ becomes Tree, bh becomes OnGridChanged, vk becomes Glyphs, and vk's b and f become GetCustomIcon and SetIcon. uy becomes Rows, bc_ becomes Grid, va becomes Styles, bk_ becomes _eventsBlocked, and c becomes IsInvalidCol. On the row side, RowFlags.i and j become Node and Collapsed, abe becomes AutoInvalidate, and the parent collection's e becomes Invalidate. The static drawing call GridContext.uu.s becomes DefaultStyle.DrawImageOnly.

I could keep the old members and add readable wrappers around them. That would leave two names for every piece of state and keep the unclear ones alive for new code, so a plain rename is cleaner. The Node class, the row collection and the other consumers are moving to the same names. Node.Level, for example, reaches the model through Owner and Rows and uses level and AddChild, so a partial rename would not compile anyway.

Subtotal position needs care. GetNodeIcon read vd while NavigateTree's helpers and the line drawing read bn_. Both probably carry the same subtotal position, and the new model exposes a single _subtotalPosition, so I fold them into that one member. I should confirm that vd did nothing more than return bn_ before I merge them. If it does more, the icon choice for nodes above their data could shift. The blocking counter also needs care: every increment of _eventsBlocked in CollapseLevel and the sort loop still has its matching decrement in a finally block, and the AutoInvalidate toggle still wraps only the single Collapsed assignment.

Nothing else in the logic should move. The BeforeCollapse notification still comes first, and the Tree.isSuspended check still follows it and can cancel the call before AfterCollapse. SetRowNodeState still skips the collection refresh and repaint while the counter is above zero. A valid tree column still clears _noTreeColumn, and HandleInvisibleChildren still only invalidates the control through Grid. The other files need the renamed members to exist with matching types, and the comments that name the old identifiers are worth a pass.

Tests should pin down behaviour rather than names. Collapsing to a level should raise Before and After notifications, and it should raise neither After nor changes when the tree is suspended during Before. GetNodeIcon should return the collapsed glyph for a collapsed node and the expanded glyph otherwise, under both subtotal positions, with null at the edge rows. Setting and getting NodeClosedImage and NodeOpenImage should round-trip. Toggling a row's node state inside a bulk operation should not repaint per row, and the blocking counter should be back at zero after an exception.